When the building-insurance dialog looks up which insurance-number indexes are already in use for an insurance number and district, it opens a database reader and command and never releases them. Repeated use of the dialog can hold open cursors or block later queries on the same document connection. The lookup should free these resources once it finishes, even on error, with the index list and count unchanged.

Right now the code builds a Command inline and calls ExecuteReader on it. It keeps only the DataReader in rd, loops over the rows to build idxStr and count cntIdx, and never closes the reader or disposes the command. Both stay alive until the garbage collector gets to them. On this provider that probably means an open cursor per dialog use. It may also mean a busy connection that refuses or delays the next command issued on Document.Connection.

I'll declare the command and the reader in nested using statements around the existing while loop. That releases both on normal exit and also if Read or the ToString on rd["IDX"] throws. Adding rd.Close() after the loop would be the obvious alternative, but it is skipped on an exception and still leaves the command undisposed. cntIdx has to be declared before the block, because the no-rows check after it still reads the count. The loop body and the query text stay as they are. A test should check that idxStr and cntIdx come out the same for zero, one and several matching rows. It should also check that a following command on the same connection runs normally after the lookup.